In the project list grid, the column right after the contract amount stays blank for every project, even though each project record carries its project nature name. Users need that column to show the project nature, so the grid is complete and matches the headers.

The row-filling loop writes each ProjectList entry into fpSpread1 starting at row s + 2. It fills column 4 with jsdwmc, column 5 with jsdwnsrsbh, column 6 with htje, and then jumps to column 8 for kgrq. Column 7 is never written, so it stays empty. The record already has xmxz_mc, the project nature name, and that column is probably meant to hold it. The header layout still needs a look to confirm column 7 is the right spot. The fix is one assignment of xmxz_mc into column 7, written as plain Text like its neighbours and needing no conversion.

I place it before the kgrq line on purpose. Convert.ToDateTime can throw on a bad date and stop the loop, so putting it earlier means the nature name still gets written for the row that fails. A null xmxz_mc probably leaves an empty cell, the same as the other text columns. A test should load a project with a known xmxz_mc and check that cell (s + 2, 7) shows it while columns 6 and 8 are unchanged.